Resolving the application's home directory works only on Windows. On Linux or macOS, finding the folder two levels above the running assembly fails or gives the wrong path, so the app cannot start there. It should resolve the same folder on every platform.

The helper takes the calling assembly's `EscapedCodeBase` and turns it into a local path. It takes the directory of that path. It then trims it twice at the last `"\\"`, which walks two folders up, as the comment says. On a Unix-like system, `LocalPath` and `Path.GetDirectoryName` give forward slashes. `LastIndexOf("\\")` then returns -1, and `Substring(0, -1)` throws `ArgumentOutOfRangeException`. The cause is the hard-coded Windows separator.

I will search for the platform's `Path.DirectorySeparatorChar` instead. This keeps the same two-step trimming, so Windows behaviour does not change. Calling `Path.GetDirectoryName` twice would be another option and might read more cleanly. It is probably not worth changing the shape here. The edge cases stay the same: a path with fewer than two separators still makes `Substring` throw. A test should check that an assembly at `/web/app/bin/x.dll` resolves to `/web` on Unix, and that `C:\web\app\bin\x.dll` still gives `C:\web` on Windows.